The event callbacks take their `object[]` payload under different names depending on the class: `p`, `args0`, `sPlayer`. That makes them harder to scan and to compare across classes. We want one consistent parameter name for every such handler, with no change in behaviour, so they read alike and new handlers have a clear convention to follow.

Across the snap-location, hand and intro-video classes, each handler receives its event payload as an `object[]` but names it however its author chose. In BaseSnapLocation alone, `OnItemPickedUp` uses `p` and `OnItemConfirmedAndPlaced` uses `args0`. The hand classes use `p`, and `SetupVideoPlayer` uses `sPlayer`. None of these names says anything about the contents, because the meaning comes from indexing: `[0]` is the pickup and `[1]` is the slot. I am standardising on `arg0`, since it is close to the existing `args0`, and renaming the parameter in each handler along with every index expression and comment that refers to it, such as the note saying the array holds [pickup, slot].

The rename is purely local, so casts, PhotonView id comparisons and `SetPickedUp(false)` stay as they are. Because C# delegates do not bind on parameter names, the event registrations should be unaffected, though I still want to look over how these handlers are subscribed. A test is hardly needed. Compiling cleanly and confirming that picking up, placing and snapping still free and fill slots and hands as before should be enough.